The list view's search handling treats only the "in" operator as a multi-value filter. Choosing "notin" on a field breaks parameter parsing, the URL written back, and the filter chip text. Search values go into the query string raw, so values containing "&", "=", spaces or similar characters come back wrong. Some state carries over when the component gets new parameters, such as the list name and bulk actions. Refreshes are also fired without awaiting. I want "notin" to work end to end, and the chip should read "Is none of". Values must round-trip through the URL, and stale state must not leak between parameter sets.

Today `OnParametersSetAsync` resets `selectedMethod` and `errors` but leaves `listName` as it was. If the component is reused for a different route without a list name, the old one sticks. `BulkActionList` is only assigned inside the branch where `userActions.Count > 0`, so a controller with no user actions probably keeps the previous controller's bulk actions. Clearing both at the start of their setup paths is the simplest fix. It is cheaper than working out every path that might reassign them.

The "notin" support touches three places in this component, each of which checks the operator string for "in". The first is where `operatorKeys` are matched against legal query params to collect a list. The second is the chip builder. The third is where `SearchFields` are turned back into query segments. In each one I widen the condition to accept "notin" too, keeping the existing `ToLower()` comparisons so casing behaves the same. I'm not adding a helper for this. The search field component has the same checks in its render and load paths, and they need the same widening. The chip text should tell the two cases apart: "Is any of" for "in" and "Is none of" for "notin". Whether the service layer's matching actually evaluates "notin" I still need to check. `SearchFieldModel.Matches` probably has to learn it.

For the query string, list items, single values and `ValueEnd` are concatenated in unescaped. A value like "A&B" would split into two parameters when `QueryHelpers.ParseQuery` reads it back. I'll wrap each value in `Uri.EscapeDataString`. For the scalar case, `item.Value` can be null or a non-string, so I use `item.Value?.ToString() ?? ""` before escaping. `ParseQuery` decodes on the way in, so nothing changes on the reading side. Property names and operator names stay unescaped because they come from configuration.

Some calls to `RefreshList` ignore its task: one near the end of a method that then calls `StateHasChanged`, and one in `OnRefreshHotKey`. The first means `StateHasChanged` can run before the data arrives, and any exception is lost. I'll await the call. I'll make `OnRefreshHotKey` return `Task` so the event callback can await it as well.

Edge cases I'm thinking about: an empty "notin" list should produce only the operator segment, the same as "in" does now. A null `ValueEnd` is already guarded before escaping. The chip for a non-list value on an in/notin operator falls into the existing else branch, which stays as it is. Alongside these changes, the service should return an error list for an unknown controller name instead of failing, and the header context menu should await its callbacks. Those are separate fixes in the same area.

Tests should pin down three things. A "notin" query round-trips: parse, build the chip, then rebuild the URL. A value containing "&" or a space survives the round trip intact. After switching to a controller with no user actions, `BulkActionList` is null.